The default settings for a new test still use a stimulus type and a battery simulator that the shared HIT enums no longer provide. The defaults need to point at the current set: a chirp stimulus and the standard battery. Without that, the settings class will not build.

The defaults constructor sets both colours to DarkGoldenrod, clears BatterySimulator and adds one battery from BatterySimulatorList. It also sets the print template ID. It still refers to StimulusType.DELAY and BatterySimulatorTypes.Standard_Alkaline_AA. The StimulusType enum in HITCommon now runs from undefined to Chirp, and BatterySimulatorTypes starts at StandardBattery, so neither old member exists. For the battery, StandardBattery is the obvious match, and the common settings class also returns it as the default. For the stimulus I pick Chirp. It is the one type HITUtility.RecordingType maps to Sweep rather than Frequency, and that probably suits this setup better than any of the tone or noise options.

The colours and the template ID stay as they are. Other setup classes may reference the retired names too, and they still need a look. A test should pin down three things for a freshly built object: StimulusType is Chirp, exactly one battery simulator is present, and its type is StandardBattery.